Local variable names in the calibration and settings code carry meaningless numeric suffixes such as message1, caption1, buttons1 and plugnotice1, or are generic placeholders. The suffixes suggest sibling variables that do not exist, which makes the long calibration routine harder to read and review. I want these locals to have plain names that say what they hold. The work is a pure readability cleanup. Every dialog text, caption and button set stays as it is, calibrator communication stays as it is, and the sequence of operator prompts does not change.

In the range 6 calibration code, the operator sees a message box at several points. Once a CALYS10 is identified, "Plug current range!" appears. After a successful measurement, "Unplug current range!" appears. The Calys 75 branch has the same pair. The exception handler shows ex.Message under the caption "Exception!". Each of these declares String message1, String caption1, MessageBoxButtons buttons1 and DialogResult plugnotice1, and the unplug step later assigns new values to the same variables. Nothing named message2 or caption2 exists anywhere, so the "1" carries no information. It only makes a reader search for a counterpart.

I am renaming them to message, caption, buttons and plugnotice. The same cleanup applies to a few other files. buttons2 and dialogResult2 in the PWM time validation lose their suffixes. value1 becomes newaddress where it holds the new device address, and baudvalue where it holds the shifted baud code. result1 in the reset error path becomes result. ins0 becomes rawvalue in the analog output readers. I keep the rename mechanical and do not restructure anything around it.

Scoping is the part to watch in C#. A local declared in an outer scope cannot be redeclared in a nested scope of the same method. The two plug blocks each declare their own message and caption, and the catch block declares its own as well. They compile today only because each declaration sits in a sibling block. Before renaming, I need to confirm that the enclosing method has no variable, parameter or field-shadowing local already called message, caption, buttons or plugnotice at an outer level. If one exists, the shorter names would collide or silently change which variable is meant. The same check applies to result, dialogResult, buttons, newaddress, baudvalue and rawvalue in their methods.

I am deliberately not using this as a chance to drop the unused plugnotice result or the redundant reassignment of buttons before the Calys 75 unplug prompt. Those are separate questions. Folding them into a rename would make the change harder to verify as behaviour-neutral. The same goes for the goto Range6Done flow and the serial writes such as "REM\n" and "LOC\n", which stay exactly where they are.

Every use site has to move together. That means the later reassignments in the unplug steps and every MessageBox.Show call that passes these locals. In the analog output readers, rawvalue has to replace ins0 in both the GetInt64 assignment and the scaling by 0.002442002442002442 for AO1 through AO5. A missed occurrence would be a compile error rather than a silent bug, which makes the build the main safety net. I should also search the project for any comments that mention the old names.

For verification, the project must build cleanly with no new warnings about shadowed or hiding locals. The observable behaviour should be unchanged: the same dialog texts and captions, shown in the same order, and only on the same conditions. That means the plug prompt appears only after a calibrator answers, and the unplug prompt appears only after the measurement finishes. The address and baud writes still go through SetMaskValue to register 3 with masks 0xFF and 0xFF00, and the analog output values are still formatted with two decimals.